In Ball, the counter that delays deactivation after Hide is named born_counter. That suggests it tracks spawning, when it actually counts down to hiding the ball. Readers are misled about what Update does with it. Give it a name that matches its purpose, with no change in behaviour.

Right now Hide sets born_counter to 3. Each Update adds the random torque, then decrements the counter while it is positive, and when it reaches zero it calls gameObject.SetActiveRecursively(false). The initial value of -1 keeps the countdown idle until Hide is called. Nothing about spawning uses this field. The name is a leftover that contradicts the comment in Hide, which already describes a hide countdown. I'll rename it to hide_counter everywhere in this file: the field declaration, the assignment in Hide, and the check, decrement and zero test in Update.

I'm keeping the field private and leaving the logic exactly as it is. The starting value -1, the value 3 and the "> 0" guard all stay, so the deactivation timing is unchanged. Whether any other code or serialized data refers to born_counter still needs a look, though as a private non-serialized int it probably doesn't matter. A test should confirm the ball is still active for the first two Updates after Hide and becomes inactive on the third.